The lookup functions in the formula engine (the MATCH-style code in this file, plus the XLOOKUP/XMATCH-style code elsewhere) read each argument through a method called OffsetPolygons. That name says nothing about evaluating and consuming the next formula argument. We want a name that states this, used the same way everywhere, so the code is easier to read and review.

Here the code calls data.OffsetPolygons(currentarg, col, delegateArgs) twice. The first call reads the optional match type, and only when FArgCount > 2. The second reads the lookup value. Both results are then checked for TFlxFormulaErrorValue. From the comments, arguments come off a stack last-first, so each call evaluates and pops the next argument. Nothing about that matches "offset polygons". The same call appears across several other lookup implementations, on different receiver types and with different parameters.

I'll rename the method to EvaluateNext at its definition and at every call site. I'm keeping the signature and the call order exactly the same, because the pop order decides which argument is which. Wrapping the old name instead would leave two names for one operation. Since nothing else changes, the existing MATCH and XLOOKUP tests should pass unchanged. I still need to check that no other callers, overrides or interface declarations keep the old name.